The keno card's per-card bet lives in a field named `cardNumber`. The methods around it, and PlayingField's `DrawNext`/`AddDrawnNumber`, talk about drawing cards. This misleads anyone who reads the betting code. The names should say they are the bet, and the behaviour should stay exactly the same.

KenoCard keeps an integer that starts at 1 and is raised one at a time up to a ceiling of 70. PlayingField multiplies that integer by the chip value to get the total wager, passes it to `payTable.pay`, and shows it with `statsBar.showBet`. It also refuses marking when the value is 0 ("BET ON THIS CARD"). So the value is plainly the bet. Yet it is called `cardNumber`, the increment is `nextCardNumber`, and the callers are `DrawNext` and `AddDrawnNumber`, with comments about a stack of drawn cards. That makes these easy to confuse with the keno draw itself.

I'll rename the field to `bet`, `setCardNumber` to `setBet`, and `nextCardNumber` to `raiseBet`, keeping the clamp at 70. In PlayingField the callers become `RaiseBet`, `SetCardBet` and `RaiseBetToMax`, and their comments get rewritten. Every read of `card.cardNumber` has to follow, including the PlayTests helpers. Those tests still pin BET ONE giving 8 and BET MAX giving 70. Any other references to the old names probably need a look too.